In the resin screen's per-cylinder loop, the series limit check appears to run before the current cylinder's entry (item No.002, units in use) is recorded. It may therefore judge against a stale or unset cylinder value. Each cylinder should be checked against its own entry.

The loop runs intCylNum from 1 to intCylCnt. It first does the series limit check, which only runs when mnuProtect is not checked. Only after that does it call gobjRar4.ResinCylEntry(mstrSeri, intCylNum, strGuide) and set mintCyl from strGuide. So any use of mintCyl or the Rar4 state inside the limit check sees the previous iteration's value, or the initial value on the first pass. That is probably the cause of the wrong judgement. I move the entry call and the mintCyl assignment to the top of the loop body, ahead of the mnuProtect branch, so the check and the 1000 rpm start that follows both use the current cylinder. Reusing strGuide as the output is harmless because intCylCnt is already taken from it before the loop.

One side effect needs a look. If the limit check leaves the loop or skips work on failure, the entry is now recorded for that cylinder where before it was not. Some other code may depend on that not happening, so I want to confirm it doesn't.

A test should use two or more cylinders with different entries and confirm the check evaluates each cylinder's own value. It should also cover the case where mnuProtect is checked, where the entry still happens.